The delivery-note selection screen in WMS Receipt needs a way to list the purchase order lines a delivery note can be built from, and no such query exists yet. It should take the screen's selection criteria: item id, code, name and extended property, PO number or a comma/semicolon list of PO numbers, supplier, receiving warehouse and a delivery-date range, with paging and sorting. Normally it lists only lines that still have undelivered quantity and whose order is not saved, closed or cancelled. When the caller passes specific PO line ids, it returns exactly those lines.

The receipt controller already serves purchase order data to the receipt side, and the next method below is the purchase order detail lookup. Nothing here answers the question the delivery-note selection screen asks: which PO lines are still open for delivery, narrowed by what the user typed. The screen's criteria object, `AsnDeliverySelectViewModelCriteria`, has the fields I need: `PoDetailIds`, `PoNos`, `PoNo`, item fields, `SupplierId`, `WarehouseId`, `DeliveryDateCriteria`, paging and order info. So I am adding one query method that builds the `PurchaseOrderDetail` query from those fields.

The main decision is what to do when `PoDetailIds` is filled. That means the caller has already chosen concrete lines, for example to reload a selection. Filtering those out again for `UnDeliveredQty > 0` or order state would silently drop lines the caller asked for. So with ids I restrict only to those ids. Without ids I apply the default eligibility rule: undelivered quantity greater than zero, and `PurchaseOrder.State` not `Saved`, not `Close` and not `Cancel`. The other filters still stack on top in both cases, because they are narrowing conditions the user set. I write the state enum fully qualified to avoid any clash with another `State` type.

Both `PoDetailIds` and `PoNos` arrive as delimited strings, so I need a small splitter. A neighbouring controller parses id strings straight into doubles. Here I also need plain string lists for PO numbers, so I am writing a private `SplitValues` that splits on ',' and ';', trims, drops empty entries and de-duplicates. I then parse the ids with invariant culture so a locale with a comma decimal separator cannot misread them. A non-numeric id will throw from `double.Parse`. I accept that, because ids come from the UI's own selection, not free text. Ids are doubles to match the entity `Id` type.

Each remaining filter applies only when it is set. Ids must be greater than 0. Text fields are checked with `IsNotEmpty`. Item code, name and PO number use `Contains`, while item extended property name and the PO number list use exact matches. The delivery-date bounds are inclusive on both ends, and each bound applies only when it has a value, so a half-open range works. Supplier and warehouse filters go through the parent `PurchaseOrder` (`SupplierId`, `ReceivingWarehouseId`). The result is ordered by `OrderInfoList` and paged by `PagingInfo`, with view properties eager-loaded so the grid can show item and order fields without extra round trips.

While I am in the file, I am trimming the using block. Several namespaces (MES message, inventory, system tasks, quarantine, shipment, locations, ship plans and others) look unused here. I am keeping Packages, Resources, Common, PurchaseOrders and CSM. A build will confirm nothing still depends on the ones I drop. If something does, it goes back. Whatever service or view model calls this method on the screen side still needs checking to make sure it passes the criteria through as expected.

Tests should pin down these cases:
- With `PoDetailIds` set, the exact lines come back even when their undelivered quantity is zero or their order is closed.
- Without ids, lines with zero undelivered quantity or with a Saved, Close or Cancel order are excluded.
- A `PoNos` string mixing commas, semicolons, spaces and duplicates filters correctly.
- A date range with only a begin or only an end bound works and includes the boundary date.
- Paging returns the requested page.